In the PDF import code, a couple of local variable names say the wrong thing about what they hold, and that misleads anyone reading or maintaining it. The result of the HTKK PDF import is named as if it came from an XML import. The parsed barcode string is named as though it flagged that a PDF needs OCR. Please rename these locals so they describe their contents, with no change in behaviour.

Two locals have misleading names. In the method that imports the PDF and then loads `tokhai` through `GetDataFromXML`, the return value of `ImportPDFHTKK(sPathPDF)` goes into `kqimportXml`. That value comes from the PDF import, not an XML one, and a nearby comment says the result is never checked. In the barcode path, `ReadPdfFile` returns `barcodeStr` and `ParseBacodeStr` turns it into a string held in `pdfNeedOCR`. That string is not an OCR flag. It is the parsed barcode text. The code checks its length for zero to reject the file with the HTKK 3.2.5 message, writes it to a txt file under `checkDir`, and passes it to `parseStrBarcode`.

I'll rename them to `kqImportPdf` and `parsedBarcode`. These names follow what the values are and keep the existing `kq` prefix style. I'm not fixing the misspelled method name `ParseBacodeStr`, and I'm not adding a check on the unused import result. Either would widen the scope beyond naming. The comment already says the result is not checked, so I leave that alone.

Each variable is local to its method, so every use sits in that method body. In the barcode method those uses are the length check, the `File.WriteAllText` call and the `parseStrBarcode` call. I still need to confirm no other variable in the same scope already has either new name. Behaviour should not change. The empty-barcode rejection, the saved text file name and contents, and the returned `kqParse` should all stay the same, so the existing import tests or a quick run on a known PDF should be enough.